Under Mono, the settings window (FormConfiguracoes) opens with its bottom edge cut off, so the Salvar and Cancelar buttons are hidden or only partly visible. The window should open at its designed size on Mono too, with both buttons reachable, as it does on .NET.

Right now FormConfiguracoes only calls InitializeComponent in its constructor, and its Load handler goes straight to filling controls such as CbTipoSistema from Parametros. On Mono, a form without a control box gets sized before its window handle exists, and that sizing leaves out the caption. When the real window is created, the caption takes its height out of the client area, so the bottom strip with Salvar and Cancelar is pushed out of view.

I capture ClientSize right after InitializeComponent, while it still holds the designed value, and keep it in a readonly field. Then, at the start of FormConfiguracoes_Load, I assign it back. By then the handle exists, so the window grows to fit the caption. Hard-coding a size, or anchoring the buttons differently, would drift from the designer or only hide the symptom. On .NET, reassigning the same client size should change nothing. A test, or a manual check under Mono, should confirm that ClientSize after Load equals the designed size and that both buttons lie inside the client area.